When a new category is created with a recorded sound, the sound is lost: it was recorded before the category had an Id and stays stored under that placeholder. The category should keep and play its recording. Also, opening the new-category panel should reliably show the image picker's delete button label.

While a category is new, its Id is "-1", so a sound recorded in the audio picker is probably saved under "-1" and Sound_SK holds "-1". Once app.AddCategory assigns the real Id, nothing moves that file or updates Sound_SK. The category then points at a placeholder file that the next new item will overwrite. I want to call the shared FollowId helper on UIAudioRecorder right after AddCategory, passing UIAudioRecorderCategory.GetCustomAudioPath. The helper moves the file to the real Id's path and returns the new name. If the sound is anything other than "-1", it comes back unchanged. Doing the move here, after the Id exists, is simpler than guessing the Id up front. The symbol panels get the same call, with their own path function.

Separately, in the reset path, Reset on UIPanelImagePickerCategory runs before ShowImagePickerContent. The picker can find its delete button's label only while it is active, so I swap the order and add a comment explaining why. A test should record a sound on a new category, save it, and then check two things: the file exists under the new Id, and Sound_SK equals that Id. It should also check that an existing sound name passes through untouched.